A series whose day-count setting is left at Default gets its time to expiry in years computed over a 261-day year. It should be calendar days over 365, the way the models take them. The ES front expiry, for example, comes out too long, which throws off option pricing.

GetDaysInAYear has one branch that returns 365, and only DaysToExpiryCalculationType.Calendar reaches it. Every other type falls into Case Else and gets 261, and Default is one of them. The TIY overload that works from market and expiry type calls GetTimeInDays and divides the result by GetDaysInAYear(dtecalctype). So a Default series ends up with days/261, even though Default means calendar days over 365. The narrow fix is to make Default share the 365 branch with Calendar. I don't want to remap Default to Calendar further up in the config or the callers, because that could change how the day count itself is worked out. The comment above the division should also say that both Calendar and Default divide by 365.

Other callers of GetDaysInAYear will see the same change for Default. They still need a look to confirm they want 365, as does the overload that takes days directly. A test should take the ES first expiry's auto-series profile and check that its DTECalcType is Default. It should also check that GetTimeInYears equals GetTimeInDays/365 to several decimal places, with the day count in a sane range.